Level 9's pipes and air streams have no coverage in the movement tests, and the harness cannot build the pipe mouths, the arrows inside pipes or the air streams from the level rows. I want the hen to be able to enter a pipe, follow its arrows, come out onto the ledge, then ride an air stream until a swipe throws it out, with a test proving each step.

The harness's prefab provider covers levels 3 and 5 to 9 but only registers the platform, bumper, jetpack station, water and submarine limit. The level 9 rows also name pipe mouths (tube_entree_IN_O, tube_entree_v), arrows named tuyau_fleche_ plus a way (haut, bas, droite, gauche) and _o or _v, and flux_up and flux_down. Those have nothing to build from, so a run of level 9 cannot exercise pipes or streams. I'm providing each kind and laying it out from what its scripts look up. A mouth is a trigger box carrying entree. An arrow is a hidden small trigger carrying info_tuyau. A stream is a one-by-four trigger column with a ParticleSystem, because the player's elevator probably reads the stream's name and needs no script of its own. I'm generating the eight arrow names in a loop rather than listing each one. The summary comment should name the new kinds.

The test should play level 9 and swipe right. It waits for update_info.tube and checks that the tuyau_in sound plays. The hen should rise near x 6, where the up arrow is. It should leave with tuyau_out, settle at y 1.45 past x 9, and then be caught by the stream. It should be centred at x 17 and lifted above y 1. A second swipe must clear elevator at once. After that the hen lands at y -0.35 beyond x 18, and the test ends with Engine.Errors empty.